The hard-hit test depends on whatever network connection settings happen to be loaded in the shared application state. When another test or a different data directory changes them, the test can behave differently. It should run the same way every time, no matter what ran before it.

Right now the hard-hit test sets only some globals before it runs: Software_Press_Name, iNum_Channels and the tonnage status labels. Software_Network_Connections keeps whatever the last INI read put there. Other tests change that shared state. DialogTests, for example, switches Data_Dir and calls ReadSoftwareINI again. So the hard-hit path probably ends up with leftover connection values that depend on test order. I could reread a known INI file at the start of the test, but that ties the test to the contents of a file on disk. Assigning the entries directly matches how the test already pins the press name and channel count.

I set entries 1 to 3 to a loopback address and fixed names, and I leave entry 0 and the size of the array alone. I still need to check what each index means in the code that reads these settings. The test should show that the hard-hit outcome is the same whether it runs alone or after the dialog tests.